The test harness's Game always starts the game on a brand-new temporary save folder, so no test can check that a save written in one start is read back on the next. Tests also have no clean way to run frames until some state is reached with a timeout, to get at Jim or at private fields of game objects, or to turn off the random spawners when a run must see only the pick-ups the level lays out. Startup and save tests need all of these.

Right now SaveFolder is a readonly field whose initializer builds a fresh path under the temp folder, "game-tests" plus a new Guid. The constructor creates that folder and points Application.persistentDataPath at it, so every Game gets an empty save. To test that a save survives a restart, I need a second Game on the same folder as the first. I will add an optional saveFolder argument. When it is null the same Guid path is used as before, so existing callers behave as they do today. Because a field initializer cannot see the constructor argument, the assignment moves into the constructor, ahead of Directory.CreateDirectory. A second instance also reaches the `_registered` guard, so registration should still happen only once.

The startup tests also need to wait for a condition, such as the scene becoming "HomeScene", with a time limit. A fixed "wait N" is either flaky or slow. Until will step Host.Frame in Host.FrameTime increments until the time is used up, check the condition again at the end, and return a bool so the test can assert on it instead of getting an exception. For tests that look inside game objects, a Field helper will walk the type and its base types, reading private fields through DeclaredOnly reflection, and throw MissingFieldException if the name is not found. Along with it comes a static Jim shortcut over Find<Jim>().

WithoutRandomSpawns will deactivate RandomPlacerSkills, RandomPlacerEnemiesFugitives and RandomCoinsCreator. It uses a null-conditional call, so a scene that lacks one of them does not throw. Tests should pin down that coins and mission-open state written by one Game are read by a Game on the same folder, and that Until returns true once the home scene opens within the limit.